The drink display scenes build tk2d sprite names by appending a stray empty string ("") to "d" plus the drink number. It is harmless but noisy, and it is copied across several scene scripts. I'd like the sprite-name expressions tidied so they read cleanly. Which sprites get shown must not change.

In Scene9_Script, when GameManager.Instance.drink_selection is 10 or less, d1_glass gets the "glass" sprite and d1_juice gets "d" plus the number. Above 10, the glass is scaled to 0.9 by 0.7 and takes "d" plus the number, while the juice takes the same name with "-1" on the end. Two of these expressions end in + "". That suffix adds nothing, because "d" is already a string, so C# concatenation already turns the int into a string. Dropping the suffix gives exactly the same name, for example "d3" or "d12".

I am leaving the "-1" concatenation alone, because that suffix actually carries meaning. The same pattern appears in Scene10Script and scene8_Script (where the number is Click), so I clean those up too, to keep the scenes consistent. No tests should be needed. A quick check that each scene still shows the right glass and juice sprites for a value at or below 10 and one above 10 would confirm nothing changed.